The home page and optimization screens are hard to maintain. Many local names say nothing about what they hold: `done100`, `cv`/`cg`, `th2`, `tw_`, `qac`, `botText`, `cx_`, `t_`/`th_`. In the tweak row, `journal` is a boolean that means "applied". Separately, the three-tile rows on the home page and the optimize page split their width using a literal 32 px. That number is really two inter-tile gaps, so the tiles would stop filling the row if the shared gap ever changed. I want clearer names and tile widths driven by the real gap, with no visible change today.

Two methods draw a row of three tiles: the home status cards and the optimize section grid. Each computes the tile width as the content width minus 32f, divided by three. Each then places tiles at X, X + tw + Gap and X + 2 * (tw + Gap). The placement already uses `Gap`, but the width assumes the gap is 16 px. That is probably the current value, since a layout comment elsewhere uses "gap 16" as its example. If `Gap` ever changed, the third tile would overshoot or fall short of `a.Right`. Using 2 * Gap keeps three widths plus two gaps equal to `a.Width` by construction. While `Gap` stays at 16, the pixels are identical.

The rest of the work is renaming, and the cost of the current names is real. In the category page, `tw_` is the list of tweaks for a section. In `ListRow`, a local with the same name is the measured title width, and the home page has a `tw` that is a tile width. Three meanings for nearly the same name is a trap. I rename the list to `tweaks`, the action list `qac` to `actions`, and the title width to `titleW`. `cx_` becomes `tagX` because it is where the amber tag pill starts. `th2` is the top of the title block, so it becomes `titleY`. `botText`/`botW`/`botR` describe the "apply all" button, so they become `allText`/`allW`/`allR`. On the home page, `done100` is just the ring's stroke colour, and `cv`/`cg` are the CPU and GPU strings. They become `ringColor`, `cpuText` and `gpuText`.

The most misleading name is `journal` in `ListRow`. It holds `Journal.IsApplied(t.Id)` and gates the restore handler, the "Возвращаем…" label and the note. Calling it `applied` matches the card view of the same tweak, which already uses `applied` for this state. I keep `done` as it is, because it means something different: the value is already in Windows with no journal entry. The toggle still reads as on for applied || done. The animation values `t_` and `th_` become `onAnim` and `hoverAnim`. Their `Anim` keys ("tg:", "th:") stay unchanged so the animation state carries over.

There are a few edge cases to watch. Renaming `journal` to `applied` must not shadow anything in `ListRow`. I check there is no existing `applied` local or field used there. The ring thickness `th` on the home page stays, so `hoverAnim` avoids a clash with it. Hit-region keys like "cat:all", "lsw:" and "home:c1" are strings and must not change. Other code probably relies on them for hover and click routing.

I am making the same kind of cleanup in the sibling views alongside this one. In the network hero, `st2`/`sub2`/`bw`/`bwW` become status and badge names. In the tweak card, the `tCap` copy goes away and the delegate captures `t` directly. In the plans view, the local `gap` alias is dropped in favour of `Gap`. I should grep for any remaining uses of the old names. I also need to make sure nothing still reads `tCap` or `gap` after those edits.

For tests, the useful assertion is geometric. For any `a.Width` and `Gap`, the right edge of the third tile should equal `a.Right`. The tiles should not overlap, and each gap should be exactly `Gap` wide. This should hold for both the home status row and the optimize grid. A rendering comparison at the current gap value should produce identical output before and after. Toggling a journaled row should still call `RestoreOne`, and an offered row should still call `ApplyOne`.